The shared base class for worksheet formula functions, along with the argument-reading and conversion helpers it relies on, is being renamed across the whole project. The gamma distribution function class (and its gamma and log-gamma math) still refers to the old names, so it will not build once the rename lands. This class needs to follow the new names so it compiles and keeps working with the rest of the function library. Its behaviour must not change at all: argument order, validation and the numeric results all have to stay exactly as they are today.

Schedule is the class behind the gamma distribution worksheet function. Today it derives from LeafShort and passes an argument count of 4 to that base, with the constructor taking SortHelpers and ArrayWrapper. Its private math for gamma, the incomplete gamma series and continued fraction, and log-gamma calls the base's static helpers through the class name: LeafShort.ToVendor and LeafShort.ExecuteHandler to evaluate polynomials, and LeafShort.StoreValue to get the tolerance. The evaluation entry point overrides HashSettings. It reads arguments last to first through client.InsertItemAt, converts them with CheckIdWindow.HandleEsc for the cumulative flag and CheckIdWindow.SetHint for the numbers, and passes state.PageWrite into the numeric conversion.

All of those names are changing together. The base becomes Article, and the constructor parameter types become TracedNode and AuthorityFake. The override becomes AddSubscriber, whose parameters are now JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument reader becomes OffsetPolygons, the conversion helpers become IsTypeFunction.UpdateSeats and IsTypeFunction.Whitespace, and the state property becomes Html4Colors. The sibling distribution classes are being moved the same way: MatchName (exponential), Issue101 (normal), CoffGroupSym (inverse lognormal) and ArrayCreation (inverse gamma). Schedule cannot stay on the old names, because an override with the old signature would no longer match anything in the base.

I am doing a straight rename and nothing more. I could leave the old names in place as forwarding aliases, but that would mean keeping two sets of names for the same types and an extra override layer just to keep one class compiling. The siblings are already moving to the new names, so an alias would only leave this class out of step with them. I could also drop the explicit class prefix on the static calls, since Schedule inherits them. But every sibling, for example CoffGroupSym and ArrayCreation calling Article.LongDateTest and Article.StoreValue, keeps the qualified form. I will match that so the helper calls stay easy to spot.

The risk here is changing behaviour by accident, so I will leave the logic untouched. The four arguments are still read in the same order: cumulative flag, beta, alpha, x. Any error value a read returns is still passed straight back. A failed conversion still gives ErrValue. A beta or alpha less than or equal to zero gives ErrNum, and so does an x below zero. The polynomial coefficients, the 143.01608 threshold, the big and biginv constants and the loop structure all stay as they are.

One dependency points the other way. ArrayCreation calls Schedule.AsJson for log-gamma, so Schedule's own class name and that static method have to stay unchanged, and this rename leaves them alone. Beyond this file, I still need to check that nothing else refers to LeafShort, HashSettings, InsertItemAt, CheckIdWindow or PageWrite. The function factory that builds Schedule also has to pass the renamed parameter types, and I should check that too.

For tests, the main check is that the whole project builds with Schedule overriding the renamed method. After that, existing gamma distribution cases should give the same values as before. That means checking the density and cumulative results for ordinary inputs, ErrNum for beta or alpha at or below zero and for negative x, ErrValue for non-numeric arguments, and passthrough of error values in any argument. A check on ArrayCreation's inverse gamma would also confirm that the log-gamma path still works through Schedule.